The setStatus method in the task wrapper compares the incoming status against bare numbers 0 through 4 before mapping it to an Exchange task status. Nothing ties those numbers to Outlook task status values, so the mapping is hard to read and check. It should compare against named Office status values.

setStatus takes an int and runs an if/else chain over the literals 0, 1, 2, 3 and 4. It sets task.Status to NotStarted, InProgress, Completed, WaitingOnOthers or Deferred in turn. The numbers carry the meaning of Outlook's task statuses only by convention, so a reader can't tell whether 2 really means "complete". I want each comparison to use the named member of OfficeTaskStatus (olTaskNotStarted, olTaskInProgress, olTaskComplete, olTaskWaiting, olTaskDeferred), cast to int. That way the method's int signature stays as it is and callers don't change.

I'm keeping the if/else shape and the int parameter rather than switching to an enum parameter. Changing the signature would break callers, and I haven't checked them yet. The cast only keeps behaviour if the enum's underlying values are 0 to 4 in that order. I still need to check that in OfficeTaskStatus before relying on it. Any value outside the five still matches no branch and leaves task.Status untouched. A test should pass each of the five enum values and assert the matching Exchange TaskStatus. It should also pass an out-of-range value and assert the status is unchanged.